The bit helpers in BitOperations and Bits can only be called with the full class prefix, such as BitOperations.Add(memory, mask). A consumer's `using Bits;` does not work because Bits is a class, not a namespace. The helpers should read naturally on the int itself, e.g. memory.Contains(mask).

Today BitOperations and Bits are ordinary non-static classes holding static methods, so every call is spelled out in full. C# only allows extension methods in non-nested, non-generic static classes. So I make both classes static and mark the int parameters of Add, Contains and GetBit with `this`. Anything that instantiates either class would now fail to compile, so that still needs a look. The file that imports `Bits` has to switch to `using static Bits;`, since a class cannot be imported like a namespace.

The semantics stay as they are. Add ORs in a mask, so 5.Add(2) is 7. Contains needs every bit of the mask, so 5.Contains(6) is false. GetBit expects 0 to 31, and 31 yields the sign bit. One trap is that Add's `memory |= index` only changes the by-value copy. Callers must use the return value, and memory.Add(x) on its own does nothing. Tests should pin down those values and that the receiver variable is unchanged.